ATTEXT can be asked for a DXF extract, but it still writes the ordinary comma-and-quote text format into a .txt file, so the result is not DXF at all. The DXF choice should write a DXF-style extract instead. The file holds an ENTITIES section in which each selected block reference appears as an INSERT with its layer, block name and insertion point, followed by one ATTRIB per attribute (tag and value) and a SEQEND. The file dialog should offer and suggest a .dxx file. The Cdf and Sdf outputs should not change.

Right now ATTEXT gathers the block references, asks for a file name with a fixed "Text|*.txt" filter and a .txt default, then builds one line per reference. The line is padded to 20-character fields when the kind is Sdf. For any other kind it is a comma-separated list of apostrophe-quoted fields. So whatever keyword isn't Sdf ends up as Cdf. If Dxf reaches this point, probably from the first extraction-type prompt, the user gets a Cdf file named .txt. Nothing in the method knows about DXF.

I'll treat Dxf as a third output branch inside the same loop rather than splitting it into a separate command path. The entity list, the path prompt with its fallback to typed input, the write through FileHost.WriteText and the closing "records in extract file" message all stay shared. The file filter and default extension switch to "DXF extract|*.dxx" and .dxx when the kind is Dxf. The StringBuilder starts with the SECTION/ENTITIES header for Dxf and is empty otherwise. After the loop, Dxf appends ENDSEC and EOF. Inside the loop the Dxf branch writes its group-code/value pairs and then continues, so the Sdf/Cdf line is never built for it.

For each reference I write an INSERT with group 8 for the layer, 66 set to 1 to say attributes follow, 2 for the block name, and 10/20/30 for the base point. X, Y and Z are all formatted through F, the same helper the text formats use. Each entry from CadBlocks.Values becomes an ATTRIB with group 8 for the layer, 1 for the value and 2 for the tag. A SEQEND on the same layer closes the reference. Every code and every value sits on its own line, joined with "\n". A value that contains a line break would break this layout, which is worth keeping in mind. The Objects path re-prompts with only Cdf and Sdf, so it never reaches Dxf, and that stays as it is.

The test should run ATTEXT with Dxf and a temp path. It should check that the file opens with 0/SECTION/2/ENTITIES and then 0/INSERT. It should check that an ATTRIB block carries layer 0, the value and the tag in order, followed by 0/SEQEND. And it should check that the last line is EOF.